In the customer return window (Другие → Возврат покупателя), the date, comment and "Получен электронно" (EDO) mark that the user types are lost when the document is saved. They should be stored with the document, so a reopened return shows what was entered.

In the save path, the code first validates the tax data with ctrlNalogs.SetData(). If that fails, it reports the error and sets cancel. If it succeeds, it copies only the offset date into c_doc, as ApplyDate when calApply is checked. Nothing copies calDate.Value, txtComment.Text or chkEDO.Checked into c_doc. So whatever the user enters in those controls is probably dropped, and the document keeps its previous values.

I will assign Date, Comment and IsEDO in the same else branch, next to ApplyDate. That way they follow the existing rule: a rejected tax entry cancels the save and leaves the document untouched. Assigning them before the check would change c_doc even when the save is cancelled. I will update the comment to say this. A test should open a new type-4 document and set a number, a date, a comment and the EDO check, then press save. It should reload the document by ID and check all four values. The window also needs the unposting right registered first.